Three vehicle bugs need fixing. If I switch weapons while one is reloading, the reload ends by emptying the spent-ammo count of whichever weapon is selected, not the one that reloaded. An empty car's idle timer carries over between driving sessions, so a car can be destroyed too soon after I leave it. When the driver exits, other clients never see the engine stop.

ReloadTransition reads CurWeapon only after WaitForSeconds(time-0.05f). If the player switches with "2" during that wait, CurAmmoSpent=0 lands on the new weapon and the one that ran out stays empty. I'll capture the weapon into a local when the coroutine starts and reset that one. That is simpler than cancelling the reload on every switch. ReloadingSprite and CanShoot stay as they are. Separately, EnterVehicle sets PlayerEnteredAtLeastOneTime but never clears timeWithoutPlayerInside, so idle time from before a later entry probably still counts toward destruction. Resetting it to 0 on entry fixes this.

Both exit paths set controller.engineRunning=false only locally. I'll send the NetStopEngine RPC on both paths and buffer it with AllBuffered, so late joiners also see the engine off. NetStopEngine itself still needs a check that it exists and does the matching work. The weapon test should switch during the reload and then assert Weapons[0].CurAmmoSpent is 0. The idle test should add an extra enter, wait and exit cycle before the final wait, so destruction is timed from the last exit.